The loan calculator rejects or mishandles several inputs it should accept. A serial loan entered as "SERIE" is not recognised as serial, and the English spelling "CONTINENTAL" fails the interest method check, even though "ENGLISH" is already accepted next to "ENGELSK". Under the actual/actual day-count methods, the year length comes from a calendar that treats every fourth year as a leap year, so it can be wrong around century years. A future observation date shorter than eight characters throws an exception instead of producing the normal validation message. All of these should be handled cleanly.

I am looking at four separate spots in the validation and setup code. Each one rejects input it should accept, or fails in a way the user cannot make sense of. Each fix is small, and I want to keep each one local.

The serial-loan branch tests the upper-cased `LoanType` against "S" and "SERIELÅN". A user who types "SERIE" misses that branch, so the loan is not set up as serial. I am adding "SERIE" as a third accepted value in the same condition. Later code may also branch on the loan type text, and I still need to check whether it needs the same alternative. The interest method check has the same kind of gap. It is a chain of `CompareTo(...) != 0` tests that lists both "ENGELSK" and "ENGLISH", but only the Norwegian "KONTINENTAL" forms. So "CONTINENTAL" falls through as an unknown method. I am adding it to that chain. I also need to check that the code which actually applies the continental method accepts the English spelling too. Otherwise the value passes validation and then gets calculated the wrong way.

The day-count fix is for "365(366)/365(366) ACTUAL" and the methods grouped with it. The code builds a `System.Globalization.JulianCalendar` and asks it for the current year's length. The Julian rule counts every fourth year as a leap year. That gives a 366-day year for a century year such as 2100, which the civil Gregorian calendar treats as 365 days. The comment already admits this. Using `GregorianCalendar` gives the civil day count that a bank would use. I am not touching the choice of year: it still comes from `DateTime.Now` and not from any loan date. That is a separate question, and I am leaving it out of this change.

The observation date problem appears twice. In the `Future_change_obsDate` check, the ddMMyyyy string is built with three `Substring` calls before the `try`. A value shorter than eight characters therefore throws `ArgumentOutOfRangeException` outside the handler, instead of adding `txt009` like any other bad date. Moving the string building inside the `try` lets the existing catch handle it, so a short value gets the same message as an unparseable one. The second spot, where `tmpDate1` is compared with the disbursement date, has the same structure, and I am moving that construction into its `try` as well. I need to confirm what that catch reports. Probably it is the matching date error, but I should check rather than assume.

There is an edge case in that second spot. The disbursement date `tmpDate` is still built from `date_for_disbursement.Substring` calls before the `try`. A short disbursement date would still throw there. That is outside what I am asked to fix, so I am not changing it here.

Tests should cover these cases. "SERIE", "Serie" and "serielån" should all take the serial branch. "CONTINENTAL" in any case should pass the method check. With the actual/actual method, a Gregorian century year that is not a leap year should count 365 days. Because the year comes from the clock, that test probably needs a way to control the year, or it can only check the current year's count. "12345" as `Future_change_obsDate` should add `txt009` without throwing. Valid ddMMyyyy dates should still parse and compare exactly as before.